The image picker test only checks that a copied picture exists, not that its contents are right. A copy that loses or changes pixels would still pass. The test should check that the copy's pixel data matches the source exactly.

Today the fixture writes a PNG by encoding a blank `new Texture2D(size, size)`, and the test's only check on the files is that the persistent-data copy and the streamed file both exist. A blank texture is probably uniform, so even a byte comparison would prove little. A copy step that produced an empty or uniform image could still match. I want the source to contain distinguishable pixel values. I generate an RGBA buffer where each byte follows a simple deterministic pattern, `(byte)(i * 37 + 11)`, and write it with StbImageWriteSharp's `WritePng`. The writer gets a `FileStream` from `File.Create`, wrapped in a `using` block so the file is closed before the picker reads it.

For the check itself, I decode both files with StbImageSharp in RGBA and compare the `Data` arrays, rather than comparing raw file bytes. Pixel comparison still holds if the picker legitimately re-encodes the image. This relies on the project referencing both Stb packages, which still needs a look. The rest of the test, including the `reported` name list and the `SelectPictureAtName` step, stays as it is.